The two RSA PKCS#1 signature description classes, SHA-1 and SHA-256, are near-identical copies. The only differences are the digest type and the hash algorithm name. Any fix to key checking or formatter setup has to be made twice and can drift between them. I want the SHA-256 description to share the SHA-1 one's behaviour and differ only in its digest. Its behaviour should stay the same. The class should also say why it exists: it is needed on Mono, whose System.Deployment lacks the framework's SHA-256 description.

Today RSAPKCS1SHA256SignatureDescription derives straight from SignatureDescription. Its constructor sets KeyAlgorithm to RSACryptoServiceProvider, DigestAlgorithm to SHA256Managed, and the PKCS#1 formatter and deformatter types, then stores "SHA256". CreateFormatter and CreateDeformatter each reject a null key with ArgumentNullException and set that hash name on the new formatter. RSAPKCS1SHA1SignatureDescription does exactly the same with SHA1Managed and "SHA1". The duplication is the whole problem. I considered a new abstract base, but the SHA-1 class already holds all the logic. So I give it a protected constructor that takes the digest Type and the hash name. Its public parameterless constructor chains to it with SHA1Managed and "SHA1", and the SHA-256 class becomes a subclass that passes SHA256Managed and "SHA256". That keeps both public names and default constructors, which matters if callers register them by type via CryptoConfig.

The catch is that the SHA-256 class is now also a RSAPKCS1SHA1SignatureDescription. Any code that checks "is SHA1 description" would now match SHA-256 too, so usages probably need a look. The System using is dropped from this file; the SHA-1 one, which now takes a Type, already has it for ArgumentNullException. Tests should check that each class reports the right DigestAlgorithm name and still throws on a null key. They should also check that a signature made through the SHA-256 formatter verifies with its deformatter but fails with the SHA-1 one.